Two test classes each keep their own private helper for answering a dialog that an action opens. One handles only the first visible dialog of a type and does not wait for it; the other answers several and waits. Tests should share one dependable helper.

In this test file, AnswerDialog<T> starts a 50 ms WinForms Timer and runs the action. On each tick it takes the first visible open form of type T, stops the timer and hands that form to the answer. It answers only one dialog. It picks the oldest form rather than the newest. It never waits: once the action returns, the using block disposes the timer, whether or not the dialog was ever answered. Another test class has a private OnDialog<T> that already does this better. It picks the newest unanswered window with LastOrDefault, keeps a list so no window is answered twice, takes a count, and calls WaitUntil until exactly that many windows have been answered.

I want to move that better version into the shared helpers class as a public AnswerDialog<T> with count defaulting to 1. Then I can delete both private copies, and call sites that used OnDialog switch to AnswerDialog. The shared class needs System.Collections.Generic for the List. Callers here now bind to the shared method. They may now block in WaitUntil if no dialog appears, so probably the tests should check that a missed dialog fails instead of passing silently.